In the track conversion feature, a missing GP2 source track or F1GP template track brings up a warning, but conversion carries on regardless. A missing target track isn't checked at all. Conversion should stop cleanly whenever any of the three paths is missing, and the user should be told which one to select.

Right now the conversion handler checks ViewModel.SourceTrackPath and ViewModel.TemplateTrackPath with string.IsNullOrEmpty and shows an asterisk MessageBox for each. Neither check exits, though. After the user dismisses the box, execution falls through to reading the source and the rest of the conversion with an empty path. That probably ends in an unhandled exception or a confusing failure. TargetTrackPath has no check at all.

The simplest fix is an early return after each message, plus a third check for the target track that uses the same MessageBox style. Then only the first missing path is reported, and nothing is read or written. Collecting every missing path into one message would also work. But returning early keeps the checks in the same sequential style the method already uses. Saving elsewhere now catches write failures and shows an error box, which fits with stopping before any I/O. Tests should pin down that an empty or null path for each of the three fields stops the handler before the source is parsed.